The example program's startup message and the helper tests still call the WCF contracts library "part 003", which is an internal label that means nothing to anyone reading the output or the code. Both should name the library by its real assembly name, Brarario.WcfServices.Interfaces, so readers can tell what was actually loaded.

At startup the example collects every interface in BaseService's assembly that carries ServiceContractAttribute. It builds a ContractDescription for each one and then prints how many it found, followed by "service contracts of part 003 load." The count and the loading are fine. The only problem is the wording: "part 003" is a leftover internal label. The test file's class comment has the same problem, since it calls the helpers "Job 12: part 003's WCF helpers".

I'll swap that label for the assembly name in both places and leave the logic alone. I could take the name at runtime from typeof(BaseService).Assembly.GetName().Name, which would keep it right if the assembly were ever renamed. For an example, though, a fixed and readable string is simpler and matches the comment. Nothing here really needs a test because only the text changes. Other labels like "part 003" or "Job" may be left in the project, so I'll search for them.